Several of the main window's buttons do nothing yet. List Scores should read out each player's total points in list order. DP Caller should pick a random registered player, announce them as the DP winner, and remember the call so it survives a restart and comes back through Recover. DP Winners should read out everyone called so far, or warn when nobody has been called. List Scores and DP Caller should warn when there are no players. Users also need to be kept from dragging open the player list's hidden columns, because once shown they clutter the list.

At the moment Form1 has btnListScores, btnDPCaller and btnDPWinners on the form, but nothing handles their clicks. The DP winners speech lives inside another handler. That handler speaks the top list first and then, in the same routine, either warns "No players have been called!" or speaks the DP list. ListView1 has hidden columns, and a user can widen them by dragging the header.

For the shared speech I'll move the DP part into a private ListDPWinners. The existing handler keeps its behaviour, and btnDPWinners refreshes TalkDelay and ESPDelay and then calls that routine. Copying the block would be the other way, but then the two copies would drift apart. List Scores speaks "Total Points... ", then each player's text and SubItems(2) (column 2 holds the total), then "** End of List **", waiting TalkDelay between calls. That matches how the other speaking handlers pace themselves. DP Caller uses rnd.Next(ListView1.Items.Count) to pick a winner, speaks it, and adds "name|round" with eachRound to the list. This probably matches the format the Recover and listing code already parses, but I still need to confirm that. I copy the whole list into a StringCollection for My.Settings.DPWinners and save right away, so a crash or restart loses nothing. Each handler first refreshes TalkDelay and ESPDelay from settings, as the others do.

Edge cases: with an empty player list, both List Scores and DP Caller have to show "No players in the list!" and exit before speaking anything. Otherwise rnd.Next(0) returns 0 and Items(0) fails. For the hidden columns, I handle ColumnWidthChanging by cancelling it and setting NewWidth back to the current width. That blocks every user resize, not just the hidden columns, which is acceptable here. It only fires on user drags, so width changes made in code still work.

Tests should cover four things. List Scores should speak each player's total in order after results are sent. Two DP calls should produce names that btnDPWinners lists, and the same list should come back after a Restart and Recover. An empty list should give the warning twice with no speech. Raising the width-changing event on a hidden column should leave it cancelled at width 0. The shared test base needs helpers to gather players, deal a round, send results and restart.